The TextDot parameter's context menu shows a collection-management entry that this parameter type should not offer. Users should not see it, and the menu should match the other annotation-style parameters. PreferredCast should also pass its argument explicitly typed as TextDot, not as a loosely typed Object.

Right now the TextDot parameter does not override Menu_AppendManageCollection, so the base class adds its collection-management item to this parameter's menu. The fix is to override that method with an empty body, which suppresses the entry for this parameter only. I prefer this to changing the base class, because that would affect every parameter type. The same override is going into the radial and ordinate dimension parameters, so they stay consistent. Nothing else in the menu should change, and I should still check that the base class adds its other items outside this method.

Separately, PreferredCast already checks TypeOf data Is TextDot and then builds GH_TextDot from data typed as Object. That relies on late binding or an implicit conversion to pick the constructor. An explicit DirectCast to TextDot picks the TextDot overload at compile time, and it cannot fail because the type check runs first. A test should confirm the menu no longer contains the management item and that casting a TextDot still yields a GH_TextDot.